GetScheduledEndorsementValueOrDefault keeps its result in a local called result2, though there is no other result in the method. The name is confusing and looks like a leftover. It should have a plain, meaningful name, and the method's behaviour must stay exactly as it is.

The method returns false when post or settings is null. It returns the IsEndorsementEnabled of the scheduled info for the target network when that info exists. Otherwise it switches on the endorsement type in the settings, with an EnableIn case that returns true directly and a default case that yields false. Every path but that early return goes through a single local, result2. The "2" suffix suggests a second variable that does not exist, so readers may hunt for a missing result. Other places in the codebase are getting the same treatment, for example str/str2 becoming text/maybeTruncated and li0…li3 becoming names that say what each list holds. Here I just rename the local to result.

I am not restructuring the method into early returns, even though the EnableIn branch already returns directly. That would widen a pure rename into a control-flow change. The rename is local to one method, so no callers are affected. Existing tests of the method's outcomes should still pass, so no new test is needed. At most I would check that the null-input, scheduled-info and default-false paths still return the same values.